When a unit is assigned, the base outline is built with only its first corner at the datum height. The other three corners sit at zero, so the base is skewed. The unit's dimensions are also not refreshed before resizing, so the geometry can be stale. All base corners should sit at the datum, and the unit should rebuild from its current dimensions.

In the base-building code, P1[0] is set at (0, mDatum, 0). P1[1], P1[2] and P1[3] use 0 for the height, and a comment says only the first point carries the datum. With a non-zero mDatum, the base quad stops being level. The bar built from P1 probably inherits that skew. The fix is to give every corner the same mDatum height. W and D stay as they are. I could shift the points later, but setting the height where the points are made is simpler.

In the unit setter, the code stores mU, saves unitOrientation, zeroes it, then calls Resize() and Rotate(rot). It never re-reads the dimensions, so Resize probably works from the previous unit's sizes. I'll call ReadDims() before Resize(). I still need to check that ReadDims has no side effects that clash with the orientation having been reset to zero.

A test should use a non-zero datum and check that all four base points share it. It should also check that changing the unit resizes to the new unit's dimensions.